The cap on the filestream level passed to sp_configure is a bare literal 2 in SqlHelper. It should be tied to the FilestreamAccessLevel enum, so the cap's meaning is clear and stays in step with the enum's values instead of silently depending on a magic number.

The code casts filestreamAccessLevel to int and clamps it with Math.Min against the literal 2 before building the sp_configure filestream_access_level command. The comment says 2 is the highest level sp_configure takes, so any larger enum value is reduced to 2. That is correct today, but the 2 is a magic number. Nothing links it to the enum. If the enum's numbering changes, the cap drifts without anyone noticing.

I'll replace the literal with (int)FilestreamAccessLevel.FullAccessEnabled. This assumes that member is the one whose value means full access, which is probably 2. I need to confirm that in the enum definition before relying on it. I'm keeping the Math.Min clamp and not switching to a mapping or validation, because the existing comment documents the clamp as the intended behavior. The RECONFIGURE step stays as it is. A test should check that an enum value above FullAccessEnabled produces the capped level in the command text, and that lower values pass through unchanged.